Setting RecalcVisible on a DataGridView cell's calc reference has no effect. The getter always reports whether the cell is displayed and ignores the value that was assigned. An explicitly assigned value should be honoured, and the displayed state should remain the default when nothing has been set.

Today the RecalcVisible getter on this cell reference returns Cell.Displayed unconditionally. The setter forwards the value to base.RecalcVisible, but nothing ever reads that stored value back. A caller who forces a cell to be recalculated as visible, or suppresses it, sees the assignment silently discarded. That seems wrong for a public settable property.

I'll add a private bool field next to the other state fields such as verifiedRecalcVisibleVersion, and have the setter set it. The getter then returns base.RecalcVisible once the property has been explicitly set, and falls back to Cell.Displayed otherwise. I considered always returning the base value, but that would lose the useful default of tracking whether the cell is on screen.

One edge case: after an assignment the property stops following scrolling, and there is no way to clear the flag. That is acceptable for now. A test should check three things: Displayed-driven behaviour before any set, the assigned value afterwards (both true and false), and that off-screen cells report the set value.